The bullet-screen purchase check in BulletScreenInputItem calls Utilities.MoneyBuyTips with bare numbers 2 and 1 for the currency type. A reader can't tell which currency is which without looking the numbers up. The call should name the gold and coin currencies explicitly, without changing which prompts appear or in what order.

Right now isBuy chains two MoneyBuyTips calls with &&. The first passes 2 alongside _module.NeedGold, the second passes 1 alongside _module.NeedCoin. The comment already explains that the coin prompt only runs after the gold check passes. But the magic numbers only tie to a currency through the amount next to them. I'll replace them with (int)EnumMoneyType.Gold and (int)EnumMoneyType.Money. That follows the same cleanup happening elsewhere, such as NightAction values in ActionUI and EnumFriendStatus in FriendMyUI. I'm keeping the int cast instead of changing MoneyBuyTips to take the enum, because its signature and other callers probably still expect int.

The main risk is a value mismatch. I need to confirm that EnumMoneyType.Gold is 2 and EnumMoneyType.Money is 1. If they aren't, the change would quietly swap which currency gets checked. The && short-circuit order stays the same. A test should confirm that MoneyBuyTips receives 2 with NeedGold and 1 with NeedCoin, and that the coin check is skipped when the gold check fails.